The sleepy-cat test in HandsTests reaches its state by writing the player's stamina directly and flipping the SleepyCatCalms plugin field in code. Nothing a player does produces either. The test should reach low stamina through play and turn the setting off through the same command path a user would use. That way it checks the calming effect under realistic conditions.

Right now the test sets Game.Me.data.currentStamina to 0.5f, waits 10 s and expects a value between 0.53 and 0.55. It then sets Plugin.SleepyCatCalms.Value to false, waits 5 s and expects the same range. The second check is loose: stamina could still creep up inside that window and the test would pass. The harness walk is gaining a PEAK-like cost, where climbing more than 0.5 m per step drains 0.05 stamina a metre. So I can route the walk over the rock ("walk -6 -6") to lower stamina naturally, and assert it lands at 0.6 to three places. That assertion pins the rock's climb cost, which probably depends on its height and where the player starts, so I need to confirm it.

Because the starting value now comes from play, I measure gains as differences from a saved value rather than fixed numbers. The test expects 0.03 to 0.05 over 10 s, roughly 0.004 a second. After turning the option off with "set Cats.SleepyCatCalms false", stamina must stay exactly equal over 5 s. That strict check is what proves the calm effect really stops. Other tests that wrote statuses directly, such as the medic one in ClanTests, move to the same play-driven setup.